Today the read-only reasons only say who an element is locked for, ending at "readonly for all users". They cannot say that an element is locked because it is a version or a variant of another element. The UI therefore can't explain why such elements can't be edited. Localization output also has no way to ask for a wide label or a wide summary label. Both are wanted so screens can show the right reason and use the longer label text.

Two parallel read-only enums in the configuration namespace end at Never = 5, the case where the element or attribute is read-only for all users. Neither can express a lock that comes from the element's relationship to another element rather than from the user. I'm adding Version = 6 and Variant = 7 to both, with the same values in each. Any code that maps one enum onto the other, probably by value or name, keeps working. I'm not reusing Never, because callers need to tell "nobody may edit" apart from "this is derived from something else". Then the UI can point to the source element. Code that switches over these values probably needs a look for a default branch that would treat the new members wrongly.

In the localization output flags I'm adding Wide = 17 and WideSummary = 18 after ShortKey = 16. I still need to check whether that enum is treated as bit flags. If it is, sequential values would collide with combinations, and other values probably should be powers of two. The value after WideSummary, for ApiName, must not clash with the new numbers. Tests should pin the numeric values and check that both read-only enums stay aligned.